The bird sound spawned by the boost screen never goes away. The screen creates it as a child each time, so opening the screen again stacks more copies, and they come back to life whenever the screen is re-enabled. The sound should exist only for one showing of the screen and be cleaned up when the screen is closed.

Right now the code instantiates the "Prefabs/GamePlay/birdSound" prefab and parents it to the screen's transform. The comment there assumes that parenting is enough, since the object gets enabled and disabled along with the screen. But disabling is not destroying. Each time the code path runs it adds another instance under the screen, and every old one wakes up again when the screen is re-enabled. Nothing keeps a reference to it, so nothing can remove it.

I'll keep the instance in a field, birdSound. The teardown block that already nulls orderNo, orderCounts and objectives, which the updated comment places in OnDisable, will destroy it and clear the field, with a null check for showings where no sound was spawned. I'd rather destroy it than just deactivate it, because deactivating would still leave one more object behind after each showing. A test should open and close the screen several times and check that at most one birdSound child exists, and none after it closes.